The team list panel no longer builds against the current shared code. It still refers to the old nested fight-type enum on BattleConfigData, calls LanguageConfig.getInstance(), and checks a training prompt type that the other mediators no longer use. The panel should use the fight-type constants and the LanguageConfig accessor that the rest of the project now uses. Adventure, Asura, training and elite modes must keep behaving as they do now. Answering the training join prompt must still continue the join, so quick join and manual join work for all four modes.

This panel branches on the fight type everywhere. The fightType setter picks a title string (2375, 2376, 2418, 1087) and shows or hides the left-count and energy widgets. setNumDetails and setLeftCount gate on the elite and adventure types. The team-detail view chooses which m_createItemWrapper setter to call. The quick-join loop filters teams by fight type and then ranks them. The create button sends a different notification or opens a mediator per mode. All of these compare against (int)BattleConfigData.FightType.COPY, TEAM_SECRET, XIUXING and ELITEMAIN, and the shared code now exposes these as FIGHT_TYPE_PVE, FIGHT_TYPE_TEAM_SECRET, FIGHT_TYPE_XIUXING and FIGHT_TYPE_ELITE_MAIN. The localized strings go through LanguageConfig.getInstance(), while the other mediators already call LanguageConfig.instance.

The rename is mostly one to one. COPY becomes FIGHT_TYPE_PVE. The names differ, but the adventure comments in the ranking code ("冒险") make clear it is the same mode. I still want to confirm that its value matches what getFightType() returns for adventure battles, because a wrong mapping would silently empty the adventure list. I keep the (int) casts. They are harmless if the new members are already ints, and they are needed if they are enum values. I am not touching ApplicationControllerCenter.getInstance(), ConfigDataManagerCenter.getInstance() or the numeric config type ids 82 and 9 here. Those are separate accessors, and the other files in this sweep handle config lookups their own way.

The one change that is more than a rename is in onPromptResponse. The branch that lets the join proceed when the user presses Ok currently tests ParamType.CannotFullOnce. Another mediator is switching its equivalent branch from NoVIP to PackCheck in the same sweep, so the prompt raised when canJoinWeaponCopy refuses a training join probably now carries PackCheck. If I leave this check as it is, pressing Ok on that prompt matches nothing and the training join dead-ends. So I am matching PackCheck here, but I need to read canJoinWeaponCopy to make sure PackCheck is really the type it sends. If it can still send other types, those must keep their current handling.

I considered adding a local alias or shim so the old enum names keep working. That would leave this panel out of step with the other mediators, which are moving straight to the new names and the new ButtonStyle forms. A direct swap keeps the whole codebase on one vocabulary.

Several edge cases need to stay exactly as they are. When the adventure left count hits zero, creating a team stays blocked, and the other modes still re-enable the button in their own setter branch. A training team with no second vparam entry still defaults xiuXingID to 1. Elite teams whose copy state is 0 are still skipped. For elite quick join, eliteTeamID still replaces teamID only when it is positive. When no team passes the filters, the panel still shows string 923 instead of joining. None of this logic changes. Only the names it compares against do.

A test should check that each fight type yields its title string id and the right visibility for the left-count and energy widgets. It should check that quick join picks the expected team per mode: highest open level for adventure, lowest battle id for Asura, and the copy-matched elite team. It should check that the create button sends the right notification or mediator per mode. It should check that pressing Ok on the training prompt completes the join. Finally, a build of the whole project should confirm that no remaining reference to FightType or LanguageConfig.getInstance() is left in this panel.